On first launch, whether the splash screen opens the onboarding tour or goes straight to the menu depends on timing. If the splash animation finishes before the launch settings load, the app skips the tour even when onboarding is turned on and not yet skipped. The tour should show reliably whenever those conditions hold, no matter how fast the splash ends.

Right now the constructor fires ExecuteLoadInit with Task.Run and drops the task, while animationView_OnFinishedAnimation reads _isOnBoardingDisplayed as soon as the animation ends. If the animation wins the race, the flag is still false and the handler sets MainPage to MainMasterDetailPage, so onboarding is skipped. The existing comment says exactly that. I'll keep the task in a field, _loadInitTask, and make the handler async so it awaits that task before checking the flag. Blocking with .Wait() on the UI thread would risk a deadlock if the load work marshals back to it. Awaiting Task.WhenAny rather than the task itself means a faulted load won't throw out of an async void handler. The app falls back to the menu path instead.

The test harness can no longer treat the tour as conditional. Its comment should say that ShopApi's launch settings turn the tour on, and it always skips it. The first-start test should then run with no extra commands, since the harness already sends "tap Omitir". That test pins down that a first run with Splash "3" always shows OnBoardingPage, and a second run does not.